The quit-application prompt asks the controller layer for the current upload count using a command name that no longer matches the renamed controller-layer command set. The upload check before quitting should use the command that now reports the number of uploads in progress, so the reminder keeps working.

Right now the quit path builds a reminder dialog with the LAB_MESSAGE_TIMESHIFTING_STOP_TITLE and LAB_QUIT_AP_REMIND_MSG resources. It fills uploadTask through GetCommand with MGR_CTRL_CMD.GET_CURRENT_UPLOAD_TASK_COUNT. The controller-layer command names are being renamed across the project. The sign-out page already asks for in-progress uploads with GET_UPLOADING_NUM, so I point this call at that same command. I'm not adding a parallel name, which keeps one way to ask the question. The sign-out code passes a site argument (the Facebook value). This call passes none, so I need to check how GET_UPLOADING_NUM behaves without that argument, probably by counting across all sites.

uploadTask starts as a boxed 0 and is compared through dynamic, so a count in any numeric type still works. If the command leaves the value untouched, it stays 0. Any remaining uses of the old command name elsewhere still need a search. A test should pin down that the reminder appears only when the reported count is above zero and stays hidden when it is zero.